Several places in the animation and UI code use vague or leftover local names. Here it is a keyframe table called "array", in a shaking animation built from DoubleAnimationUsingKeyFrames. These names make the code harder to read and maintain. They should be renamed to descriptive names with no change in behaviour.

This method builds a DoubleAnimationUsingKeyFrames from a 6×2 table of doubles. Column 0 is the time in milliseconds and column 1 is the offset value. Each row becomes an EasingDoubleKeyFrame with an EaseOut CubicEase. The table is called `array`, which says nothing about what it holds. A reader has to work out that each row is a (time, value) keyframe. I'll rename it to `frames` and update the loop bound and both index reads. The values, row order, easing and loop logic stay exactly as they are. I considered a typed record for each frame, but that goes beyond a naming cleanup.

This is part of a wider tidy-up of unclear names in the same UI layer. The others are `ime`, `zelenka`, `k`, `long_`, the `StaggerRevealCore` name, and the unnamed tuple fields in `Loc.Languages`. Each except the `Loc.Languages` tuple fields needs every use updated together so the build still compiles. No test needs to change. The point is that the animation plays the same keyframes as before.